The farm code in GameManager uses temporaries named in a meaningless way. bigNum1 and result drive the farm indicator bar width. The field collectFarmmynumber3 holds the percentage bonus added when farm earnings are collected. Anyone reading the bar scaling or the collect bonus has to trace each expression to learn what these values stand for. I want these names to say what they hold, the scaled earnings, the bar width and the collect bonus. Behaviour must stay exactly the same, so the score, levelindicate and the indicator scale come out identical.

Right now, while totalcapacity and totalhrs are both positive, the farm update multiplies the parsed earnedvalue by 125 into bigNum1. It divides that by totalcapacity into result and casts result to int for the x scale of farmindicator. The comment already explains that 125 is a full bar. The collect path first zeroes the class field collectFarmmynumber3. If bongBarValue1 is positive, it sets the field to earnedvalue times bongPercentageValue1, integer-divided by 100. It then adds earnedvalue and that field to both gamescore and levelindicate. The logic is fine. The names are the problem: "result" and "mynumber3" tell the reader nothing, and the comments have to carry all the meaning.

I'm choosing a plain rename over restructuring. I could pull the bar-width calculation into a helper, or make the collect bonus a local instead of a field. Either would change structure and risk behaviour, and whether the field is read anywhere else still needs a look before I'd drop it. A rename keeps every expression and its order intact. In the bar code I'll use earnedTimes125 for the product and barWidth for the quotient. The field becomes collectFarmBonus, which matches the comment that calls it "the bonus." The collect method already uses bonusBase, newScore and newLevelIndicate, so the new names fit the ones around them.

Because collectFarmmynumber3 is a field, I can't rename it only here. It is declared alongside mynumber and mytatalreputmumber in another part of the partial GameManager, so that declaration has to change in the same step or the build breaks. I'll search the other partial files for any further references. While I'm in the same class, I'll give similar throwaway names clearer ones too. That covers numberValue in the tap bonus paths, f2/key2 and value1/value2 in timerFun and the purchase handler, gamescore1/gamescore2, and thresholdtoUnLockMAFIA. This keeps the naming consistent across the partials. mytatalreputmumber and mynumber keep their names for now.

There are few edge cases, since the arithmetic doesn't change. The cast (int)barWidth still truncates exactly as (int)result did, and would still throw on overflow if earnedvalue ever far exceeded capacity. That's presumably why the following clamp exists, and I'm not touching it. The bonus still resets to 0 when bongBarValue1 is not positive. Division still truncates toward zero, so 200 at 15 percent still yields 30. I have to make sure no renamed local collides with an existing identifier in the same scope. newScore and newLevelIndicate already exist in the collect method and are unrelated to the bar-width block, so there's no clash.

For testing, a small check should pin down the documented numbers. Earned 40 against capacity 100 should give an indicator x scale of 50. Collecting 200 with bongBarValue1 positive and a percentage of 15 should add 230 to both gamescore and levelindicate. With bongBarValue1 at 0, it should add exactly 200. A clean compile of all the partial class files confirms that every reference to the renamed field was updated.